Two paths in the timeline tests are not exercised through the UI. The import warning screen is dismissed by deactivating it directly, so the close button that users press is never tested. Date sorting is only checked ascending. Tests are wanted that close the warning the way a user does, and that confirm descending date order puts the newest files first.

The import-warning test sets importWarningScreen inactive with SetActive(false) before the second import. That hides whatever the real close control does, so a broken closeImportWarningScreen handler would still pass. I want the test to click closeImportWarningScreen through Player.Execute and then assert that the screen is inactive. The later assertion that a second import shows the screen again then starts from a state a user can reach. This also checks that closing leaves the screen able to reappear.

For sorting, the test clicks sortDateAsc and checks the order and the checkmarks, but nothing covers sortDateDesc. Comparing names directly would tie the test to the fixture's exact timestamps. Instead I set pic.png's last write time to 2022 with File.SetLastWriteTime, click sortDateDesc, and map Names() to the year of each file's write time. The expected years are 2022, 2022, 2021, 2020, so the sequence must be non-increasing. A tie sits at the top because one other file probably already dates from 2022. Since the assertion uses years only, the order of the tied files does not matter. The test probably needs System.Linq for Select, so I should check whether that using is already present.